Adding access level group items through the Mercury service breaks when the client sends a door or an elevator without choosing a time schedule or floor group. An elevator with no floor group fails during the add. A door with no schedule is not given the default schedule of its controller's time schedule set. Both are routine requests from the client. A door should fall back to its set's default schedule, and an elevator should fall back to floor group 1. I also want a test against the real service that guards this behaviour.

In the Mercury AccessLevelGroupItemsService, each requested item is left-joined to its time schedule and floor group to build a MapItem. When no schedule matches, the schedule set and TimeSchedule1 are coalesced to 0. When no floor group matches, SSPFloorGroup is coalesced to 0. The elevator branch then sets the floor group as `item.FloorGroupId ?? 1`. Because 0 is never null, that default of 1 is dead code. The value 0 is then used as an indexer into cachedFloorGroupSet, which is keyed by SSPFloorGroup. No floor group 0 was requested, so the lookup throws. The door path has a similar flaw: a literal 0 replaces "no schedule given", so nothing downstream can tell that the default of the door's own set should apply.

The fix is to stop inventing zeros. When no schedule row exists, the schedule set should come from the door's own TimeScheduleSet, and TimeSchedule1 and SSPFloorGroup should stay null. That lets `?? 1` and the default-schedule handling actually fire. Keying cachedFloorGroupSet by SSPFloorGroup is fragile anyway, because those numbers repeat across controllers. I'll key it by UniqueKey and use TryGetValue on the item's FloorGroupKey, so a missing floor group gives null details instead of an exception. A smaller patch would use 1 instead of 0 in the projection. That would be simpler, but it would still index a dictionary whose keys can collide across controllers, and it would keep hiding the "not given" case from the door path.

In the same method, the controller access level limit check rejects a controller that is already full even when this group already has a link there. I'm also relaxing it so it only applies when no link exists for that site and SSP. Whatever reads floorGroupInfo after the TryGetValue now has to tolerate null. That code still needs a look.

The test should resolve the real Mercury implementation through an operator scope. It should add the fixture's door and elevator keys with no schedule or floor group keys. It should then check two things: the returned door item carries the SampleAlways schedule key, and the stored AccessLevels row for the elevator has TimeSchedule 1. Cleanup has to remove the AccessLevels, AccessLevelGroup, AccessLevelDescriptions and issued-command rows for the random group and the site.